The log view that is opened for a particular object comes up empty, or misses that object's entries, when it is filtered by object. Log records identify an object by its metadata name, but the view filters by the object's table name, so the two never match. The view should show that constant set's, dictionary's or document's records whenever an object is set.

Right now RefreshRecords passes ObjectTableName straight into Log.LoadLogRecords as the object filter. The log, though, records objects by the metadata's ObjectName, not by the storage table name. A table name therefore never matches, and the per-object view shows nothing for that object. The form is configured with a table name, and probably other callers set it that way, so I would rather translate it here than change what callers pass. To translate it, I look through the application's metadata (AppContext, or KApp.Context as a fallback, the same source the log itself comes from). That means the constants, the dictionaries and the documents. I pick the entry whose TableName equals ObjectTableName, ignoring case, and pass its ObjectName on.

There are edge cases. If ObjectTableName is null or empty, I pass null, so the view stays unfiltered as it is today. Constants may be absent, so I skip null entries. If no metadata matches, the filter also becomes null, which widens the view to all objects. That seems better than showing nothing, but I should check that it is acceptable. I need a reference to Prisanix.Metadata for BaseMetadata. A test should open the view with a dictionary's table name in a different case and check that only records logged under that dictionary's ObjectName appear. It should also check that a blank table name still returns all records.